In the level chooser, the variable `condition` is used for two unrelated things. In the release handler it holds a horizontal drag distance. In `GetCurrentPage` it holds the index of the page nearest the centre. The name says nothing about either job, which makes the swipe and snapping logic harder to follow. Each should have a name that says what it holds, with no change in behaviour.

When a touch is released within 0.3 s, the handler computes the world-space x distance from `begin` to the pointer. Over 0.5 it calls `PrePage`, under -0.5 it calls `NextPage`, and otherwise it snaps. `GetCurrentPage` scans `pages` for the smallest absolute x. It uses a strict comparison, so ties keep the lower index. Both store their value in a local called `condition`. That reads like a boolean and hides the fact that one is a float distance and the other an int index. I'll call the first `deltaMove` and the second `nearest`.

I'm keeping the rename purely local. The thresholds, the strict `>` in the scan and the return value all stay exactly as they are, so no caller notices. The same cleanup is probably worth doing in the help screen's page scan, which has the same shape, and in other files with unclear short names. That keeps `nearest` consistent across them. No new test is needed beyond confirming that flicks past ±0.5 still turn the page and that ties in `GetCurrentPage` still pick the lower index.